When liquid is dripped from the test tube/dropper into another container in the ShiJi scene, the drop often lands in the wrong place. Its end point is off to the side of the target vessel whenever the hit point's x and z world coordinates differ. Drops also sometimes pass or fail the "high enough above the target" check for no sensible reason when the target vessel is tilted. The drops should fall straight down onto the target's surface at the point that was hit. The height check should respect the vessel's actual tilt, so pouring looks and behaves correctly.

Right now `_ShiJiPingDiGuan_S` builds every drop's `endPosition` from `hit.point.x` for the x component, the cut-plane (or stepped) world y, and then `hit.point.x` again for z. So the end point's z simply copies x. The drop's end point ends up on the diagonal line where z equals x, not under the hit point. It only looks right by coincidence when the vessel happens to sit where x and z match. This pattern repeats in every place a `_ShuiDi_S` is spawned: the main drop, the offsetX-based stepY branch and its else branch, the later drop inside the nested block, and the temporary `shuiDiTmpClip` path with its own branches. Each one needs the third component to be `hit.point.z`.

The second problem is the gating condition in the ShiJi scene branch. It compares `startPosition.y - bottomY` with the last `HRStep` height scaled by `Mathf.Cos(labTo.gmeObj.transform.eulerAngles.z)`. Unity's `eulerAngles` are in degrees, while `Mathf.Cos` expects radians. An upright vessel at 0° still gives cos 0 = 1, so the bug hides in the common case. But at something like 10° the cosine of "10 radians" is negative, and the threshold flips sign. That makes the check pass almost anywhere. The existing comment already says the intent is the cosine of the target's z angle, so converting with `Mathf.Deg2Rad` is the fix that matches it.

I could collapse the repeated `new Vector3(...)` expressions into a helper. That way the z mistake couldn't be written again. But the blocks differ in which y they use (cut plane versus the stepY transform). Also, the same fixes are going into `PMBDianDi_S`, which has the identical pattern, so I'd rather keep this as a minimal, matching correction in both files. Any refactor can come later as a separate cleanup. Using `hit.point` directly would also be wrong here. The design keeps x/z from the raycast but forces y to the liquid cut plane, so only z changes.

On edge cases: `eulerAngles.z` runs from 0 to 360. An angle such as 350° converts to a cosine near 1, which is the right behaviour for a slight tilt the other way. Around 90° and 270° the cosine approaches zero, so the threshold effectively disappears. That follows from the formula, and I'm leaving it as is. The stepY branches still use `offsetX` and the hard-coded 0.083/0.0413/0.063 factors unchanged; only the z component of their result changes. I should still look at whether `_ShuiDi_S` uses `endPosition` for anything beyond its motion, such as a distance-based timing. Correcting z will change drop travel distances for vessels away from the x=z line.

The companion change to `PMBDianDi_S` makes the same two corrections: the z component in all its end positions, and the degree-to-radian conversion in its "实验二" height check. It also adds null guards around `FindLabObjectByName` and `ani`. None of that requires anything further in this file.

A test should place a target vessel at a position where x and z clearly differ, trigger a drip, and assert that the drop's `endPosition` x and z equal the raycast hit's x and z, with y at the cut-plane height. It should cover the normal branch, the stepY branch with positive offsetX, and the temporary drop. A second test should tilt the target by a small z angle, such as 10°, and check that the height condition uses the cosine of that angle in degrees. A start height just below the scaled threshold should be rejected, and one just above it should be accepted.